The component that fires actions when a character's FSM controller switches between its actions and reactions state machines can only run parameterless generic actions. Those actions have no idea which character they belong to. That rules out useful reactions such as turning off a hit character's hit colliders while it is in Reactions and turning them back on when it returns to its actions FSM. I want these FSM-change actions to run on the character that owns the FSM controller.

Today FsmChangeActionsCtrl holds two GenericAction arrays, onActionsFsm and onReactionsFsm. In OnFsmChanged it calls Execute() with no arguments: actions execute, then actions revert, then reactions execute, then reactions revert. Because a GenericAction receives no context, it cannot reach the character that is switching FSMs. The component already requires an FsmCtrl and caches it in _fsmCtrl, and that controller exposes EntityCtrl, so the character is already on hand. I'll change both arrays to PlayerControllerAction and pass _fsmCtrl.EntityCtrl as PlayerController into Execute. The revert calls, which aren't part of this change, probably need the same argument, and I still have to check that. I'm using an `as` cast rather than a hard cast, which means a non-player entity yields null. Each action then has to cope with null, or this component should only sit on player characters. I'll also fix the using directive and the summary comment.

A test should build a rhino and a sheep and give the sheep this component with ADisableHitColliders in onReactionsFsm. When the rhino attacks, the sheep should reach Hurt with its body collider disabled and hittable false. After sending RECOVER, the sheep should be back on actionsFsm with the collider enabled again.